Table logs in LogService can be corrupted when several threads log to the same table, because appends to a table's list are unsynchronized. Also, GetTableLogs hands callers the live list, so enumerating it can fail or change as new entries arrive. Callers need a stable view.

Right now AddTableLog looks up the table's List<LogItem> in the concurrent dictionary _tableLogs and calls Add on it directly. The dictionary itself is thread-safe, but the List inside it is not, so two writers to the same table can clash. GetTableLogs returns that same list object. A caller that enumerates it while another thread adds gets exceptions or partial results, and items added later show up in what the caller is holding. The check-then-add on the dictionary is also not atomic, but I'm leaving that aside here. I'll keep the comment honest about it.

I'll lock on the list instance itself both when adding and when reading. In GetTableLogs I'll return a copy made with ToArray inside the lock. Swapping the list for a concurrent collection would spread further through the file, and locking per list keeps different tables from contending with each other. A missing table still returns an empty list. A test should add from many threads at once to one existing table and check the final count. It should also check that a result already fetched from GetTableLogs does not grow after later adds.